The settings dialog registers its built-in pages under the category name "TELBERO": Alerting, Voicemail/Fax, Ring Sounds, Desktop Alerts, Calls, Follow Me, Call Coverage, Personal Prompts, Emails, IP Phone, Monitored Queues, Pages, Quick Keys, General, Plugin and EFAQ Config. Callers that look pages up through GetSettingPage with the "I3" category get nothing back, so plug-ins, tests and other code that expect the standard pages under "I3" cannot find them. These pages should be registered under the "I3" category so that every lookup by category and page identifier finds them.

Today every built-in page is registered through Config.RegisterSettingPage with "TELBERO" as the category argument. The page identifiers are ALERTING, VOICEMAILFAX, RINGSOUNDS, DESKTOPALERTS, CALLS, FOLLOWME, CALLCOVERAGE, PERSONALPROMPTS, EMAILS, IPPHONE, MONITOREDQUEUES, CLIENTPAGES, QUICKKEYS, GENERAL, PLUGIN and EFAQCONFIG. Each registration passes the category, the page identifier, a localized title from Localization.LoadString, and icons. Lookup through GetSettingPage needs both the category and the identifier to match, so a caller asking for ("I3", "GENERAL") finds nothing while the registrations say "TELBERO".

The cause is only the category string. The expected category is "I3". The control names already follow that convention (I3SettingCheckBox, I3SettingInt32NumericUpDown, I3SettingPluginListView), so "I3" fits this settings surface and "TELBERO" is the odd one out.

I could add a second registration under "I3", or an alias inside the lookup, and leave the old name in place. That would register each page twice or make the lookup carry a translation table. Neither fits a dialog that builds its tree from the registrations. The direct fix is to pass "I3" at every one of the sixteen call sites. It is tempting to pull the string into one constant, since the same literal appears in every block. I will keep the literal, though, to match how the identifiers and titles are written in this file, and change every site at once so that no page is left under the old category.

The edge cases are the registrations inside nested conditions: Voicemail/Fax, Ring Sounds, Desktop Alerts, Follow Me, Call Coverage, Quick Keys and others that sit deeper in the file. A missed one would split the tree across two categories and make only some lookups fail. So I will check every RegisterSettingPage call, not only the ones near the top. Anything outside this file that still asks for "TELBERO" probably also needs to change. That includes plug-ins, client-page categories and persisted selections of the last opened page, and I will search the project for the old string.

The config tests call GetSettingPage with "TELBERO" for ALERTING, GENERAL, PLUGIN and RINGSOUNDS, and for the missing-page check with NO_SUCH_PAGE. They must switch to "I3" in the same change, or they will fail against the new registrations.

The tests should pin down several things. The dialog exposes ALERTING, GENERAL and PLUGIN under "I3", and an unknown identifier under "I3" still returns null. The page-level behaviour must still work through the new category. The GENERAL auto-play voicemail checkbox shows its default and stores the value. The ALERTING timeout control reads and writes "Offering Call Timeout". The PLUGIN list view starts and stops the test plug-in, and RINGSOUNDS stores the chosen sound. A further check worth having is that nothing remains reachable under "TELBERO", so a leftover registration is caught.